The object drilldown page code refers to several shared UI and layout types whose names are unclear: the widget filter menu, the popup, the design document, the grid definition and grid size, the widget tree helper class, and the 2D vector for the popup offset. Those types now carry readable names across the project, so this page no longer builds against them. I want the page to compile against the renamed types, with no change to its behaviour. The filter menu, search toggle, filtering rules and popup placement should all work as before.

The page sets up a search toggle, an outline tree and a filter button. In FL0X it builds the filter options object from widgetFilter, visibilityFilter, namedOnly, footnotesOnly and orderSort, and hooks OnFilterChanged and OnSortChanged to it. It builds a grid from CreateFilters, sets column and row sizes through bUWD and iUWR, and adds the filters and outline. When the filter button is pressed, it creates the popup once, attaches the button and the options to it, places it at an offset of zero across and the button's height down, and shows it through the button's host. The filtering predicate checks targets by type name with qIpQ's yIpW helper, using either "INote" or a looked-up string.

Every one of these steps names a type that now has a readable name elsewhere: EvlaRel.CR2, JU8a.sU8l, dIDy.IIDI, WUWq.fUWM, iU02.OU0J, qIpQ.bIpo and xAPw.dAPE. The other files that change alongside this one follow the same pattern. sU8l becomes Popup there too, and weak event, bounding box and size types get readable names. So this file has to use the new names, or it will not build. Nothing about the page's logic is wrong; the work is only about names.

I'll keep the change to a one-for-one swap of type names at each use. The fields become EvlaRel.WidgetFilterMenu, JU8a.Popup and dIDy.DesignDocument. The local in FL0X and the return type of CreateFilters become WUWq.GridDefinition. The size arrays become iU02.GridSize, and the static calls go through qIpQ.WidgetTreeExtensions. Member names such as hRW, K6H, mUJ6, SUJ4, XUJh, DOiv, yIpW and the enum members VUWy and PUWI stay as they are. Only the types were renamed, and renaming members here would spread the change past this task. I could add using aliases like the size-related file does. Here, though, the references are already fully qualified, so writing the new qualified names is the smaller and clearer edit.

The popup offset needs a closer look. The old xAPw.dAPE is replaced by global::Quaratia.Geometry.Vector2D, which probably sits in a different namespace, not just under a new type name. I need to confirm that XUJh on Popup now takes that type. I also need to confirm that its two-argument constructor keeps the same order, with the horizontal value first, so the popup still opens directly below the button. A nearby file uses global::Geometry.Size2D, so I should check which root namespace each geometry type actually lives in rather than assume they match.

Some things must stay exactly as they are: the lazy creation of the popup when filterMenu is null, and the order in which the filter button state is set during setup. The three filtering cases must also be unchanged. The first fails for a null item when the target is null or matches the looked-up type name. The second fails when the target is null or is not "INote". The third drops a target only when both checks hold. Every other reference to the renamed types in this file also has to move, so I'll search it for any remaining old names. The other files that still use them are part of the wider rename.

Mostly the test is a build. After that, a quick check should confirm three things: the filter popup opens under the button, changing filters and sort still fires the handlers, and footnote and named-only filtering give the same results as before. Tests that exercise the drilldown filtering predicate should pass unchanged, since nothing in it but the helper class name differs.